Several methods in the Fax.Localization code compute a path and then return it through a throwaway local variable (fullPath, folder and the like). This adds noise. They should return the computed value directly, and nothing they do should change.

In this file, the method that builds a change-request file path first assembles the file name from FileNamePrefix, uniqueId and FileNameExtension. It then stores Path.Combine(DataFolder, fileName) in fullPath and returns that local. The default-folder method takes the product data folder, or the current directory if that is null, combines it with FolderName into folder, and returns it. Neither local is read again, checked or logged. The same pattern shows up across the localization code in GetFullPath, in the default data-folder helpers, and where the storage provider is created with Activator.CreateInstance.

I'll return each expression directly and leave the explanatory comments and the null-coalescing fallback untouched. Removing a single-use local doesn't change evaluation order or exceptions, so behaviour is the same. Renaming or merging these helpers across files would be a bigger change than this cleanup needs. Any tests covering path construction and the current-directory fallback should keep passing unchanged.